The preferences backup and restore code handles long and float values, but the app only ever stores strings, booleans and ints in its default shared preferences. Please drop the unused type handling so the code and its documentation match what the app really keeps.

BackupPreferences goes through every default shared preference and records a type tag for each. The switch expression maps bool to "bool", int to "int", long to "long", float to "float", and everything else to "string", and the value is written with the invariant culture. On restore, a switch on the tag calls PutInt, PutLong, PutFloat or PutString. The long and float branches serve types the app probably never writes, so they are dead code that still has to be read and maintained. I'll remove those arms on both sides and say in the summary comment which types are kept, so anyone who later adds a long or float preference knows to add them back.

One edge case: a long or float stored now would be backed up as "string" and restored with PutString, and reading it later as a number would fail. That is why I want to confirm that no other code writes such types. Older backup files with a "long" or "float" tag would fall to the default branch and come back as strings, which is acceptable only if those tags never occurred. A test should round-trip a string, a bool and an int through backup and restore, and check that each keeps its type and value.